Some names in the SD card code of the map update tool do not match what they hold, and this confuses anyone reading or changing it. In the restore routine, the list of backed-up files being copied back to the card is named as if its files were going to be deleted. The success flag in the SD data deletion routine has a generic name. One place splits file-info strings on a literal tab, while the other parsing sites use the shared delimiter. I want names that say what the code does and one way of splitting these strings, with no change in behaviour.

The restore routine reads the restoration folder with FileUtil.GetAllFilesInfo, splits each entry on FileUtil.Delimiter and keeps the first field, the path. It then adds empty directories whose file count is zero, and for each path it copies the item back to the SD drive, creating a directory or using NSFileManager.DefaultManager.Copy, and checks it with common.binaryCompare up to three times. Nothing in this loop deletes anything, yet the list is called willDeleteFiles and its array willDeleteFilesArray. The name probably came from copying the deletion code. It tells the reader the opposite of what happens, and that is risky in code that writes to the user's card.

I am renaming the pair to restoreFiles and restoreFilesArray. They appear in many places: the Add calls, the ToArray, the loop bound, the Replace that strips the restoration prefix, Directory.Exists, the Copy, binaryCompare, and the start, end and third-failure log messages. Every use has to change together, or the build breaks. The log strings keep the same Japanese text; only the variable inside them changes, so the log output stays the same.

In deleteSDData, the local flag holds the result of deleteSDData7G, and the code throws if it is false. The catch block later tests it again to choose the drive-format error dialog. I am calling it deleted so that the test "if not deleted" in the else-if branch reads as what it means. The value, the initial false and the branch structure stay the same.

The file-info loop near line 313 splits on the literal tab character. Other parsing sites, such as the restore code, use FileUtil.Delimiter. Keeping two forms means a future change to the format could update one and silently break the other. I am changing this site to FileUtil.Delimiter. This only keeps behaviour the same if the constant's value is the tab character. I still need to check its definition, and check that it is a char or otherwise fits the Split overload used elsewhere. If it were anything else, this would become a real change in behaviour rather than a tidy-up.

I considered wider clean-ups, such as pulling the split-and-take-first-field pattern into a helper. I am not doing that. The goal is readability with no behavioural risk, and renames plus one constant swap are easy to review line by line. The same naming pass covers nearby controllers. The out parameter from getCmuVersionName becomes cmuVersion. A local error message str becomes errMsg. An inverted MD5 check flag isok, which is true when no hash matched, becomes mismatch. A redundant NSView cast on dispfrm.View is dropped. Each of these needs the same care: every reference changes, and the logic stays the same.

There is almost nothing new to test because nothing should change. The useful checks are these. The project still compiles with no leftover references to the old names. A backup-and-restore run still copies files and empty directories to the SD card and passes the digest comparison. The log lines read as before. The file-info listing still parses paths correctly after the delimiter swap, which confirms that FileUtil.Delimiter really is a tab.